Uploading a package file to several checked media clusters fails when the file holds fewer packages than there are checked clusters. The most common case is a file with a single package. The upload indexes the package list by the cluster position, so the second cluster runs past the end of the list. What is wanted is that a one-package file is uploaded to every checked cluster and recorded for each of them. Operators regularly push the same package to multiple clusters in one go, so this matters.

The upload walks the checked clusters in m_oPrefList, and m_nUploadCount advances once per cluster. Three places read the current package as m_oPackageList[m_nUploadCount]: the grid-row and cluster-name setup, FTPUpload when it works out the language folder, and the completion handler that runs after the last provider in m_oClusterList. That handler records the package and announcements through UpdateLdapInfo, adds the grid row, and calls FTPUpload again while m_oPrefList.Count > m_nUploadCount. The pairing assumes package N belongs to the Nth checked cluster. With a file of one package and two checked clusters, the second pass indexes past the end of the ArrayList, so the second cluster never gets its record.

The smallest fix that keeps the existing pairing is to clamp the index to Math.Min(m_nUploadCount, m_oPackageList.Count - 1). Files with as many packages as clusters behave exactly as before. Any cluster beyond the file's packages reuses the last package, which for a one-package file means every cluster gets it. I considered having the loop stop at the package count instead, but that would silently skip the extra checked clusters, and that is the opposite of what the user asked for. All three reads must use the same clamp. Otherwise the folder computation and the LDAP record could disagree about which package is current. An empty package list would make the clamp produce -1. Probably the XML load step already rejects that case, but it is worth a look.

The comments describing the pairing also need to say that an extra cluster takes the last package. The test should build two clusters on one media server and a package_info.xml with one package, check both clusters, and run FTPUpload. It should then assert that exactly one package entry with that version exists for each cluster id, and clean up the entries afterwards.